Three small faults in the main window need fixing. Minimizing to the tray should actually show the balloon tip. Resizing from the top edge with the app panel expanded should keep the panel's height and the window position in step. The summary dialog should honour the main window's always-on-top setting while it is open.

When the window hides to the tray, the code calls ShowBalloonTip before setting mNotifyIcon.Visible to true. A balloon on an icon that is not yet visible probably never appears, so the icon has to be made visible first. The same ordering fault exists in the other project's tray code and should be fixed there too. The summary window has a similar problem. ShowDialog is modal and does not return until the dialog closes, so assigning Topmost after it has no effect while the user sees the dialog. The assignment needs to come before ShowDialog.

The top-edge resize branch moves Top by availableGrowHeight and shrinks taskPanel by the same amount. The appPanel branch, however, uses the raw e.VerticalChange. When availableGrowHeight is limited and differs from the drag delta, the panel height and the window position drift apart. Using availableGrowHeight for appPanel.ChangeHeight keeps both branches consistent. A test should drag past the limit with appPanel expanded and check that the panel's height change equals the change in Top.